Inspecting a video before upload, in both GetDetail and CheckVideo, breaks whenever the file path contains spaces or other awkward characters. The path is handed to the external command with its quoting left open. Both methods should pass the full path as one properly quoted argument, so that video checks work for any local file the user picks.

GetDetail and CheckVideo each build an argument string of the form -i, then an opening double quote, then fileInfo.FullName, then a trailing space. They pass that string to ExecuteCommand. The closing quote is never written, and CheckVideo even carries a comment saying so. Whatever parses the arguments then sees an unterminated quoted token. Depending on the parser, the path runs to the end of the string with a stray trailing space, or the command fails outright. So the tool probably never reads the intended file reliably, and CheckVideo cannot parse the stream line it expects, such as the h264 example in its comment.

The fix is to close the quote right after FullName in both places and drop the now-stale comment. I am keeping the string concatenation rather than switching to another way of passing arguments, because ExecuteCommand takes a single string and the rest of the file uses the same pattern. A path that itself contains a double quote is not possible on Windows, so plain quoting is enough. A test should check that the built argument is exactly -i "path" for a path with spaces, and that CheckVideo then returns a result for a real sample video.